When a store is opened and the folder tree is filled from the background worker, folder and subfolder nodes come out bare. They carry only the folder name, with no icon, not checked, and no message count. The same folders look right when the tree is filled directly on the UI thread. Both paths should give the same result: every folder and subfolder node has its image, starts checked, and shows its message count. Separately, the routine that writes a byte array to a file should release the file even when the write fails.

Both places that add folder nodes, the top-level folders under `tNodepstFile` and the subfolders under `tNodefolder`, branch on `txdPkJ8AKS.InvokeRequired`. The invoke branch marshals a lambda that only calls `Nodes.Add(displayName)`. The else branch does the real work. It gets an index from `GetFolderImageIndex` using the display name and container class, and adds the node with the name as key and that image index. It then sets up the rest of the node, including appending `totalmessage` wrapped in two entries from the string table (5736 and 5742) under a condition. So the look of a node depends on which thread happens to run the population. Because the worker always goes through the invoke branch, the tree built from the worker has no icons, no checks and no counts. Those nodes also have an empty `Name`, since the single-argument `Add` sets only the text.

The duplicated branches suggest copying the full setup into the invoke lambda, but that would keep two copies that can drift apart again. I'll make the full setup the body of the single `methodTreeAddNode` delegate. I'll call it through `Invoke` when required and directly otherwise. The captured locals `tNodefolder`/`tNode` and `imageIndexNumber` are assigned inside the delegate. `Invoke` is synchronous, so they are set before the code after it builds the `clsFolderList` entry. I'll apply the same shape to both the folder and subfolder sites.

In the byte-writing helper, the `FileStream` is opened, written and closed in sequence. If `Write` throws, the handle stays open until finalization, and a retry on the same path could fail. I'll wrap it in `using` so it is disposed on every path. The existing `Close` call can stay inside; closing twice is harmless.

Other things change with this. Node text now includes the count, so tests that look nodes up by `Text` must use `Name`, which the keyed `Add` now sets on both paths. Folders now start checked, so tests that check a node to select it should uncheck instead: uncheck Inbox and see its descendants follow, or uncheck Sent to leave only Inbox selected. The completion code in the other file also returns early on the invoke path. It should reset the progress value and status text inside its `Invoke` as well, or the worker run leaves them stale.

Tests should open a store with nested folders through the worker. They should assert that both a top-level folder and a subfolder are checked and have the expected image index. They should also assert that the text equals the name followed by the count between the two decoded separators, using the test decoder rather than literal strings. The check-propagation test should confirm that unchecking a parent clears its descendants without touching siblings, and that rechecking it restores them.